The port lookup helpers that resolve Blacklight ports for redundancy events have names that say nothing about what they do. `PublishQueue`, `FormatPciture`, `CopyActivity` and `DeployAddin` actually find a port from an event, report that redundancy is off, return a port's partner on the other core, and give a port's configured device type. A sibling lookup class has the same problem with its own unrelated names. Anyone reading the event-filtering code that calls them has to open each helper to follow it. The helpers should carry names that describe their behaviour, consistently across both classes, with no change in what they do.

Today the helpers in this lookup class work correctly but are badly named. The event-based lookup asserts that its argument is non-null and looks up the port for the event's redundancy rank at the canonical index. `FormatPciture` returns the negation of `IsRedundancyEnabled`. `CopyActivity` finds the port's opposite. `DeployAddin` returns a primary port's own `ConfiguredDeviceType`. For any other port it returns `NoDevice` when redundancy is off, and otherwise the type of the opposite port if that port is a `PrimaryBlacklightPortDriver`. None of this shows in the current names, and the signal-lock and redundancy-status filtering code reads like nonsense because of it.

I only want to rename, so I leave the method bodies, parameters and return values alone. The new names are `GetPortByEventIndex`, `IsRedundancyDisabled`, `GetOppositePort` and `GetConfiguredDeviceType`. I also give the sibling class that handles `RedundantEnvironmentResourceEventArgs` the same names, and rename its private slot mapper to `ToCanonicalNodeIndex`. That way both lookups read the same. I don't merge the two classes, even though they clearly mirror each other. They take different event-args types and they disagree on the fallback value, `NoDevice` in one and `Null` in the other. Merging them would be a behaviour change, not a rename.

`GetConfiguredDeviceType` calls `IsRedundancyDisabled` and `GetOppositePort` internally, so those calls move along with the renames. Every caller in the event handler uses the static form, `BlacklightPortLookup.X(...)`, and has to be updated. That includes the lock-status path that finds the partner port and the duplicated device-type checks. Some other files also change in this pass and need their call sites checked so that the build succeeds.

One thing I still need to check is that having two extension classes with identical `this BlacklightPortDriversManager` signatures does not make extension-style calls ambiguous anywhere both classes are in scope. This matters in particular because both sit in a namespace named `Blacklight`. Tests should fix the current behaviour so the rename cannot hide a change. A primary port returns its own type. A non-primary port returns `NoDevice` when redundancy is disabled. A non-primary port takes its opposite primary's type when redundancy is enabled. `IsRedundancyDisabled` is the exact inverse of `IsRedundancyEnabled`.